When the main model swaps in a new route object (for example after loading or creating a route), the map keeps listening to the old route's legs and waypoints. Changes to the discarded route still reach the map and its listeners, and the stale subscriptions stay alive. The map should follow only the route currently held by the model and stop reacting to the one it was bound to before. Separately, the map should start fully zoomed out when the control initializes, so the map view has a defined size from the start.

BindRouteViewModelEvents first detaches MappingEventManager.InvokeLegsCollectionChanged, InvokeWaypointsCollectionChanged and OnRouteChanged, then raises a Reset followed by an Add for the legs and waypoints, and finally subscribes again. The detach step reads _mainModel.Route, and the comment says that removing a handler that was never added is a no-op. That is true, but it hides the real bug. When this runs because the model has a new route, _mainModel.Route already points at the new object. The detach calls therefore act on the new route, where nothing is attached yet, and the old route keeps all three handlers. Any later edit to the old route still pushes collection events into MappingEventManager, and edits to its waypoints still call OnRouteChanged, mixed with the events of the route the map is actually showing.

The fix is to remember which route the handlers were attached to. I plan to add an _boundRoute field. The method detaches from that field when it is non-null, then sets it to _mainModel.Route before raising the Reset/Add events and subscribing. The null check covers the first bind, where nothing has been attached yet. Calling the method again for the same route is still fine, because it detaches from that route and then attaches again, so no handler is added twice. I considered having the model report the old route when it changes, but the control already has everything it needs if it keeps a reference, and that makes it independent of how the model announces the change.

Legs is probably no longer a type that exposes CollectionChanged publicly, perhaps a read-only observable wrapper that implements the event only through the interface. Every subscribe and unsubscribe on Legs therefore goes through a cast to INotifyCollectionChanged: in the bind method, in the detach on _boundRoute, and in Dispose. Waypoints stays as it is. That cast is worth checking against the actual Legs type; if the type doesn't implement the interface, the cast throws instead of failing at compile time. OnSizeChanged's parameter becomes System.Windows.SizeChangedEventArgs, presumably because another type with the same short name is now in scope. The LineSegment and PublicationLayer qualifications in other files look like the same kind of name clash.

At initialization, right after ResetCursor, I set ZoomLevel to MinZoomLevel before the SENC manager events are hooked up. The map starts fully zoomed out, and according to the comment that is also what gives the map view its size. I still need to check that the ZoomLevel setter behaves correctly this early, before the first SizeChanged has pushed real dimensions to the map view.

A test should replace the model's route, then change the old route's legs and waypoints, and check that neither OnRouteChanged nor the MappingEventManager events fire. The same changes on the new route must fire each event once. It should also check the first bind when no route was bound before, and a second bind to the same route, which must not produce duplicate notifications.